Parent-cotizante monthly payments can be listed from the main FM database, but some entities keep their payments in their own database, and those cannot be read at all today. The payment screens therefore miss those entities' payments. I want two things from the entity's own database. First, a list of its monthly payments, narrowed by the same filter fields as the main list. Second, the detail of the latest payment of a given request for a parent's document, or nothing when there is none.

Today this PE data class opens a PEParticularContexto from the entity's connection string and Motor.Settings. It only adds periodic novelties to NovPeriodica_MCL and saves them. The main-database side in PadreCotizanteBD builds its list from MensualidadPago_MFM, and its comment already points to this class for the entity's own database. So the read for cadenaConexionParticular has to live here. I will add two methods that open the particular context per call inside a using block, the same way the existing method does.

For the list, I don't want a second copy of the filtering rules that could drift from CargarFiltroPagoMensualPrincipal2. I will pass the particular context's MensualidadPago_MFM through PadreCotizanteBD.FiltrarPagoMensual and map each row with PadreCotizanteBD.ItemPagoMensual, passing false. That flag probably marks rows as not coming from the main database. The mapping is a plain C# method, so I materialise with ToList before the Select instead of asking EF to translate it. Those helpers must be static and reachable from this namespace, which still needs a look. That is also why I bring in FendaNo.BD.FM. Microsoft.EntityFrameworkCore is needed for FirstOrDefaultAsync.

For the detail, I match CODENTIDAD, CODNOVEDAD and NUMERODOCUMENTOPADRECOT, order by CONSECUTIVO descending and take the first. When nothing matches I return null rather than an empty detail. Otherwise I map with PadreCotizanteBD.DetallePagoMensual and false. Tests should pin down a few things. An empty filter and a narrowed filter should give the same results as the main-database list over the same data. The row with the highest CONSECUTIVO should win. A request or document with no payments should give null.